When a vertex in a textured SCS mesh has fewer UV sets than vertices before it, the extra UV maps get no entry for that vertex. They end up shorter than the position list and later coordinates slip onto the wrong vertices. Every UV map should always match the position count.

In the per-vertex add, the loop over `uvs` creates a new `PointCollection` when a set first appears and back-fills it with zero points for every earlier vertex. Then it appends `uvs[i]`. That covers sets that show up late. It does not cover sets that stop: if `uvMaps` already holds more maps than this vertex supplies, the maps at indices `uvs.Count` and above get nothing. They lose alignment with `positions`, and every later value in those maps shifts back by one vertex.

My fix is a second loop after the main one. It adds a `(0,0)` point to each map the vertex didn't supply, which matches the zero back-fill the code already uses. I'm also changing the creation test to `uvMaps.Count <= i`, so a map is created exactly when the index being written does not exist yet. The old comparison against `uvs.Count` gives the same count, but it reads as if it were about the total. A test should add a vertex with two UV sets, then one with one set, then one with two. It should check that every map's count equals `positions.Count` and that the short vertex gets `(0,0)` in the second map.